For the high-rate accelerometer, reading DataRate only works once ProcessStaticConfig has run. A device configured only from the record-stream config has no static config to read from, so DataRate fails. DataRate should fall back to the record-stream config, so record-stream-only setups report a correct rate.

Today DataRate on the high-rate accelerometer always dereferences StaticConfig and converts its DataRate with AccHighDataRateToDoubleFreq. The doc comment admits the record-stream config alone does not set StaticConfig. So when only Config is populated, StaticConfig is probably null and DataRate throws, even though the record-stream config carries a DataRate field. The fix is to prefer StaticConfig when it is non-null, keeping current behaviour for devices that went through ProcessStaticConfig, and otherwise use Config.DataRate with the same high-rate conversion. The low-rate accelerometer has the same gap, so it gets the same null-check fallback, using AccLowDataRateToDoubleFreq.

If neither config is set, the null-forgiving Config! still fails. I accept that; it is no worse than today. The doc comment needs rewording to describe the fallback. Tests should cover three cases: StaticConfig present wins even when Config differs, Config alone yields the converted frequency, and the low-rate sensor behaves the same way.